Pressing Ctrl+Alt+O on an OD chart whose samples carry no constituent values does not behave well today. The OWLS table has no columns in that case, but the form still tries to add a row for every wavelength and temperature, and a grid refuses rows when it has no columns. The wanted result is that the OWLS window opens with an empty table and closes normally. The chart should stay the active window with its samples untouched.

FormOWLS builds a column for each constituent that has values, then adds one row per entry from 1 to numWavelengths + numTemps and labels it with FilterName. If no constituent has values, Table has zero columns when it reaches Table.Rows.Add(). A DataGridView cannot take rows without columns, so this path probably throws. The simplest fix is to leave the fill routine once the column loop ends with no columns. An empty table is the honest answer for a document with no constituent values. I could also add placeholder columns or block the shortcut for such documents. A placeholder would invent data, and blocking the key would hide a valid view, so the early exit is better.

On the test side, the existing test fires the key by invoking Control.OnKeyDown through reflection with Control, Alt and O, then pumps messages, because Mono's SendKeys does not reach the window. A second test needs the same steps, so I'll move them into a small private helper, CtrlAltO. The existing test will call it too.

The new test opens a .zod written with 3 samples and no constituent values. It handles the modal by reading the column count from FormOWLS.Table and clicking Close. It then presses the key through the helper. It should assert that the table had 0 columns, that the plot is still Active, and that the plot still holds 3 samples. That shows the dialog closed cleanly and left the document as it was.